The scripted input in the test host only ever drives one finger, so there is no way to reproduce a player holding a finger on the ground while tapping a button, such as pause, with another finger. That case misbehaves in the game: the tap steals the followed finger and the wrong release places the destination marker. I want the existing "hold" command to optionally take a second point where a second finger briefly taps partway through the hold, so this can be covered by a test. Plain holds must keep working as they do now.

Today "hold x y seconds" calls the two-point Touch overload with the same point twice, which goes through the path version of Touch. Each frame that version queues Input.SetPointer(p, true) for a single pointer, and after the loop it queues the release at the last path point. Nothing ever touches a second pointer, so multi-touch interactions can't be scripted. The fix I'm making in the input controller, where On_Tap only takes currentFingerIndex when it lands off the interface and On_Up ignores fingers other than the followed one, needs exactly this scenario to be tested.

I'll give the path Touch an optional nullable second point rather than writing a separate command. That keeps the hold's timing and path stepping identical, and calls without the extra point behave as before. "hold" passes the second point only when two more arguments follow the duration (a.Length > 5). In the loop I count frames from frames / 2. For offsets 0 through 5 pointer 1 is held down at the second point, and at offset 6 it is lifted, which is roughly a 0.1 s tap. The edge case is a hold too short for that window to finish. So after the loop, whenever there is a second point, I queue a release of pointer 1 alongside the first finger's release, which means a finger never gets left down. This needs an Input.SetPointer overload that takes a pointer index, and that still needs a look in the fake input code. The doc comment should describe the second finger.

The test should hold at 1200,200 for 3 s with a tap at the pause button. It should assert that the marker lands under the first finger and that touchSound plays exactly once. A drag onto the button should still lead him there.